The card reader signing page can't be reached properly from the card selection step. When it opens, it gets none of the navigation data: not the sign type, not the chosen card, not the server's challenges. So it can't show which card is signing or what the user has to type on the reader. Its card tile also relies on a "hide chevron" option that the card item control doesn't offer.

The page should open with the selected card shown and every challenge listed as a step. Each step gives its instruction text and, in bold, the number to enter. A fresh visit should start clean.

Today UcrSignPage builds its layout in code. It places a CardItemControl bound to "SignCard" inside a bordered block and sets HideChevronProperty on it. The new CardItemControl is a plain Grid with only a CardProperty and no chevron, so that call has nothing to set. I drop it; the tile already shows no chevron. The page declares no QueryProperty attributes, so the "signType", "card" and "display" parameters sent by the UCR selection flow are lost. It also has no way to turn server challenges into visible steps.

I want the view model to own the state, because the layout already binds to it ("SignCard"). So the page gets write-only properties SignType, Card and Display, each mapped to its query key. Each one forwards into the UcrSignViewModel taken from BindingContext. From the display model I pass only its Challenges, since that is all the page renders. I could keep the values on the page and push them later, but that duplicates state and adds ordering problems between the three parameters.

The constructor calls InitializeComponent and then Model?.Reset(). The view model is probably reused between visits, and a stale card or challenge list from an earlier signing must not leak into a new one. A few edge cases need care:
- If BindingContext isn't a UcrSignViewModel when Shell applies the parameters, the null-conditional setters silently drop them. I need to check that the binding context is in place by then.
- A null Display sets Challenges to null rather than throwing.

For the challenge list I add a small ChallengeTemplateLoader inside the page. It builds one step from two labels:
- InfoMessage, word-wrapped, in the page's "InstructionTextStyle" resource.
- DisplayValue in bold.

The step is indented 28 units on the left. The resource lookup casts directly, so that style must exist in the page's Resources or the template throws. The collection's item template still has to use this loader.

A test should pin down three things:
- Navigating with all three parameters fills SignType, SignCard and Challenges on the view model.
- Each challenge renders its message and value.
- Opening the page again after a finished signing shows no earlier data.